The band-stop FIR coefficient generator in the utilities wrapper produces the wrong filter because it hands the "from" and "to" frequency limits to the native call in reversed order. Callers need the stop band they request to be the one actually removed, so the coefficients match the requested range.

FilterFIRGenerateBandStopCoefficients takes samplingRateHz, filterOutFromHz, filterOutToHz, the coefficient array and filterOrder. It forwards them to AdqUtility.adqUtilityFilterFIRGenerateBandStopCoefficients with filterOutToHz placed before filterOutFromHz. The native function probably expects the lower edge first, matching the wrapper's own parameter order. With the order swapped, the native side either gets an inverted band, which it may reject with a nonzero code that we turn into an AdqDriverException, or it silently builds a different filter. The fix is to pass filterOutFromHz and then filterOutToHz, in the same order the wrapper's parameters list them. The return-value check and the exception stay as they are.

I could instead rename or reorder the wrapper's parameters, but that would break every caller that passes arguments by position. Correcting the forwarded order is the smallest change. The sibling low-pass, high-pass and band-pass wrappers in this class still need a look for the same transposition. A test should generate band-stop coefficients for a clear range, such as 10–20 MHz at a known sampling rate, and check that the call does not throw and that the frequency response has its notch in the requested band.